ICOCA additional issuance (追加発行) does not yet offer the member's already-registered credit card on the card-name / credit-card screen. Only the Cscl02 service can fetch that card today. The screen should load the registered card on forward navigation, so the user can reuse it, register a new card, or register one later.

Right now the only place that calls the SDK's GetRegisteredCreditCardInfoAsync is the Cscl02 service. It builds the GetRegisteredCreditCardInfoParameters inline, using the selected MIT card identifier, and then only checks whether CreditCard is non-null. The Cscl0103 screen needs the same call so it can fill the session when the business type is LANDENIAReIssue. I could copy the parameter construction into Cscl010300Service, but that would leave two copies to keep in sync. Instead I'll add a GetRegisteredCreditCardInfoAsync extension on BusinessManager, placed next to GetDeviceCardListAsync, that wraps CallAsyncSdkApi. Cscl02 then calls it, and so does the new Cscl010300 service method.

Other pieces change with this. OnFrontNavigatingInitialize becomes async and calls the service only for reissue. ItemTransferToMobileLandeniaToken maps the chosen card to Deversion, NewRegist or None. The result may be null, so the Cscl02 caller uses null-conditional access. A test should check that the selected card identifier is passed and that Cscl02 still returns false when no card is registered.